Code in this file refers to log subjects and value types by old, prefixed enum names that no longer match the single naming scheme the rest of the solution uses. Other modules address the same concepts under different spellings, so the code is hard to read and search. This file should use the shared, consistent names for the application and audit log subjects and for single and multi-reference value types, without changing its behaviour.

Right now the file writes its debug log for the LCID lookup failure under LogSubjects.LCS_APPLICATION and the user-tracking info line under LogSubjects.LCS_USERTRACKING. In the check for whether an object is still referenced, it branches on AlfaValueType.AVT_OBJECT to run an equality COUNT query and on AVT_OBJECTARRAY to run a LIKE COUNT query. Other modules spell the same concepts differently: VT_Reference, AlfaRefValue, HyperRelationship, RelationshipSet, ITPLAN, SolutionApp. The fix is to move each call site to one shared vocabulary. Here that means LogSubjects.Application for the general debug log, LogSubjects.Audit for user tracking, and AlfaValueType.Reference and ReferenceArray for the two property kinds. I am not adding an alias layer that would keep the old names working, because that would keep the inconsistency alive.

The edge case that matters is mapping each old member to the right new one. Single references must stay on the equality query and arrays on the LIKE '% ref%' query, or the reference check silently gives the wrong answer. I should probably also check whether any of these enum values are stored or compared as integers, since a renumbering would break that. Other callers of the old names need the same renaming before the build goes through. A test should confirm that an object referenced through a single property and one referenced through an array property are both still detected as referenced.